The provider wrapper has noisy code in its data-request and RMT-generation paths: an explicit array cast on Datas when calling AS_DataRequest, repeated in the retry after re-login, and a throwaway local in the GenerarRMT call. I want these paths simplified with no change to results or retry handling.

The data-request method calls com.AS_DataRequest(ProviderName, (object[])Datas) twice: once on the first attempt, and again as the single retry after InicializaServer() sets up a new login. The cast is probably redundant, since Datas likely already has a type the proxy accepts. I need to check the declared type of Datas and the parameter type of AS_DataRequest before dropping the cast in both places, so the code still compiles. If the parameter takes a plain object while Datas holds something other than an array, the call now receives it as-is. Before, the cast would have thrown an InvalidCastException inside the try. I'll confirm callers always pass arrays.

In the RMT method, the result of GenerarRMT(pArrData) sits in a local named ret and is returned on the next line. Returning the call directly is equivalent. The (object[])pDataIN cast there stays, because pArrData is still needed as the argument. The FaultException and TimeoutException handling and the single-retry structure do not change.

A test should pin down that one re-login and retry still returns the provider result, and that GenerarRMT's return value passes through unchanged.